Colour/black-and-white queries to the IP camera always log in as a fixed admin account with a built-in password. A camera whose credentials differ rejects the request, so the checkbox is wrong. The configured camera user and password should be used instead.

Right now this block builds the camerasetting_cgi "get" URL with user=admin&pwd=admin123 spelled out in the string. It waits up to 2000 for GetIPCam_ColorAndBlack to reply, and any answer other than "black" leaves the box unchecked. Once a camera's password has been changed, that request fails or returns nothing, so the box is quietly unchecked. The same URL appears in many other places, and they have already drifted apart: some use admin123, others use different placeholder passwords. Replacing one constant with another would just keep that drift going. So I read the user and password through Login("CameraUser") and Login("CameraPassword"), and I do the same in every get and set URL. The ONVIF logon also gets its own old-password setting.

The timeout and the comparison with "black" stay exactly as they are. I still need to check what Login returns when a key is missing. I also need to check whether a password with characters such as & or # needs escaping before it goes into the query string. A test should confirm that the URL carries the configured values and that reply handling is unchanged.